Two small problems in the input/output analysis screen need fixing. Cancelling the Excel export's save dialog leaves the thread culture changed to whatever the export set, which affects later formatting. Also, the rate-to-gradient converter throws when a cell's value is null. Both should be handled gracefully.

The export handler holds the previous culture in `activeCult`, probably because it changes the thread culture before exporting. If the user dismisses the save dialog, it returns straight away, and `Thread.CurrentThread.CurrentCulture` and `CurrentUICulture` stay switched. Number and date formatting across the rest of the UI then depends on whether someone once cancelled an export. I'm putting the two culture assignments back before that early return, matching what the normal path probably does after exporting. A try/finally around the whole method would be tidier, but it would change more code than I want to touch here, so I'm only covering the cancel branch.

In `RateToGradientStopConverter`, the code uses `c.Value!.ToString()`, which throws a NullReferenceException for an empty cell. Using `?.` passes null to `double.TryParse`, which returns false. The cell then falls through to DoNothing and keeps its background, as the existing comment describes. Tests should cover a null cell value returning DoNothing, and cancelling the dialog restoring the original culture.